TraceabilityForwarder raises its session-started and log-read notifications through helpers on TraceabilityHandlerBase whose names no longer fit the base class's notification API. The forwarder should raise the same events, with unchanged arguments, through the base class's current notification members, so it stays consistent.

Right now the session-start override calls OnSessionStarted. The mode it passes is ConstantTable.GetInt(1) when verifySessionData is true and GetInt(0) otherwise, and the flag is GetInt(1) != 0. ReadTraceabilityLog calls OnLogRead with a TraceabilityEventArgs built from GetInt(1) != 0. The base class's raising members are now named NotifySessionStarted and NotifyDataRead, so the forwarder should call those. I keep every argument expression exactly as it is, because only the notification target changes. I'm not wrapping the old names in shims: that would leave two ways to raise the same event.

The other handlers deriving from TraceabilityHandlerBase, and any subscribers, still need checking so nothing calls the old names. It's also worth confirming the log-read event keeps the same subscriber-facing meaning. A test should verify that the session-started notification carries the GetInt(1) mode when verifySessionData is true and the GetInt(0) mode when it is false, and that the read notification carries the fixed result.